When the library drive turns up at a new mount point, for example after being remounted elsewhere under Linux, the downloaded-songs folder setting is not carried over to the new drive. The companion folder should follow the library onto the new drive root, keeping its relative place, and only if it exists there.

Today ApplyDetectedLibraryDrive calls DatabaseHelper.SaveActiveLibrarySelection first and only then asks LibraryPathRemapping.MapCompanion to remap the stored downloaded-songs folder against previousFolderPath. The remapping finds the old drive root with LibraryMarkerHelper.GetDriveRoot on the old paths. A moved drive is no longer mounted at its old location, so under Linux that probably gives "/" and the relative path comes out wrong. The fix in the remapping class is to prefer the stored "ActiveDriveRoot" whenever the path lies below it, and to fall back to GetDriveRoot otherwise.

That fix reads the database. So in the presenter the MapCompanion call has to run before SaveActiveLibrarySelection, while the old root is still the stored one. Otherwise it would measure against the new root. The existing rule stays: the setting is replaced only when the remapped folder exists. A test should store an old root that no longer exists, point detection at a new root holding both the Karaoke and Downloads folders, and assert that both settings move to the new root.